Photos taken with the camera in a question form never show up on screen, and what gets submitted for camera-capture and file-upload questions is the raw Value, not the captured image or file. A question whose default value does not parse as a number also throws. Captured photos should appear straight away and be submitted. A non-numeric default should no longer break the form.

Right now Photo is a plain auto-property, so assigning it after TakePhoto raises no change notification and the bound image never refreshes. TakePhoto also awaits TakePhotoAsync with ConfigureAwait(false), so the code after it probably runs off the UI thread where it touches bindable state. I'll make Photo a backing field that goes through SetProperty, and drop ConfigureAwait(false) on that await so the continuation stays on the UI context. The same ConfigureAwait removal appears in several view models that set bindable properties after awaits. In the answer getter, FileUpload and CameraCapture currently fall through to returning Value, yet the captured data sits in Base64File and Base64Photo. They get their own cases that return the base64 string and fall back to Value when it is null. The question control has the same switch and needs the same split.

In the default-value path, double.Parse on a non-numeric DefaultValue throws. I'll use double.TryParse and leave Value untouched when parsing fails, instead of forcing a zero. Tests should check two things. A capture question returns Base64Photo when it is set and Value when it is null. A non-numeric default does not throw.